The local variable names in the legend and xi-lian attribute tips component tell the reader nothing. Names like `component`, `num`/`num2`, `result`, `text` and `text2` hide what each value holds: which label is the value label and which is the range label, which integer is the attribute id and which is the attribute value, and which builder or string is the attribute line being built. These names make the tooltip code harder to review and easy to misread when someone edits it. Rename these locals to say what they hold. Every tooltip must show exactly the same text as it does now.

This class fills rows of attribute labels for equipment tips. In the setup loop over `m_GridTr` children, one local called `component` first holds each child's "value" label and is then reused for the "range" label. The two zhan-jia loops declare `num` and `num2`, fill them from `GetAttrIdList(j)` and `GetAttrValueList(j)`, and pass them to `SetZhanJiaAttr`. Inside `SetZhanJiaAttr` the range label is again called `component`, next to a value label that is already named `attributeLabel`. The xi-lian and xing-zhang setters build the displayed line in a builder called `result` or a string called `text`/`text2`.

Nothing is broken in behaviour. The problem is readability. Reusing `component` for two different labels in one loop invites mistakes, and `num` against `num2` gives no hint which one is the id. The fix is to give each local a name that matches its role. I'll use `childLabel` in the setup loop, because it really does hold both labels in turn. I'll use `attrId` and `attrValue` in both zhan-jia loops, and `rangeLabel` in `SetZhanJiaAttr` so it pairs with `attributeLabel`. The builder becomes `attrBuilder`, and the plain strings become `attrText`.

I considered splitting the reused `component` in the setup loop into two separate locals, one per label. That would be clearer still, but it changes the shape of the code rather than only its names. Keeping a single reused variable with a more honest name keeps this change to pure renames, so reviewing it means checking that each old name maps to one new name. I also thought about folding the duplicated "-"/"+" branches for attribute 55 into one helper. That is a real refactor with its own risk, and it is outside the goal of making the names readable.

For edge cases, I must keep every use consistent within each scope. The builder in the xi-lian setter appears in several nested branches and is also passed to `MyStrBuilder.Recycle`. If I miss one occurrence, the code either fails to compile or, worse, points at a different variable. Among the names I introduce, `attrText` is used in three separate methods. That is fine because each is a method-local, but I need to confirm it doesn't collide with an existing field or parameter of that name in the class.

Method signatures, field names and string ids such as 1662209 stay untouched. The order of appends, including the `MyStrBuilder.Get`/`Recycle` pairing and the assignment to `vLabel.text`, stays exactly as it is. Since these are locals, no other file should need edits. I'd still do a project-wide compile, because the `num`/`num2` pair appears in two loops and both need the same treatment.

There is no logic to test directly. A useful check is a snapshot-style test, or a manual pass over the tip panels. For a known equipment item, the value and range labels should show the same strings before and after the rename. That should cover both the negative-sign case for attribute id 55 and the positive case. It should also cover the random-attribute prefix, and the case where the qiang-hua level is zero or below and the range label is cleared.